In the event-handling routine of the plate connection processor, the local variable that holds the single event built from `pRetornoPlaca` is named `listaDeEvento`, which means "list of events". It is not a list. It is one `PRO_EventoPlacaDTO` built from the plate's return data and the device DTO. The name misleads anyone reading the code, especially near the open-event check, where it suggests a collection is being queried. The variable should have a name that says it is a single plate-event DTO. Behavior must stay exactly the same.

Right now the method creates a `PRO_EventoPlacaDTO` and assigns it to `listaDeEvento`. It then copies fields into it one by one from `pRetornoPlaca`: CodigoCliente, the plate's Codigo, DataHora, Evento, InformacaoEvento, LeitoraAcionada, Modo, Serial and Tipo. NumeroApartamento comes from `pDispositivoDTO` when that is not null, and is an empty string otherwise. Further down, in the branch that decides whether to open an event, `_negocios.ValidaExistenciaDoEventoEmAberto` reads CodigoCliente, LeitoraAcionada (through Convert.ToInt32) and NumeroApartamento from this object. The only problem is the name. "lista" suggests a collection, but the object is a single event. That makes the existence check look as if it runs over many events when it really checks one customer, ContactID, reader and apartment.

I'm renaming it to `eventoPlacaDTO`. That matches the type name and the DTO naming used elsewhere, such as `pDispositivoDTO`. I could also pull the field copying into a helper or use an object initializer, since the repeated assignments hint at that. But that reshapes the code without fixing anything, and it makes review harder. A plain rename keeps every assignment and its order as they are, so it is obviously behavior-preserving.

The variable is local, so its scope ends within this method. I need to update every reference in the method, not just the ones near the declaration. Parts of the method between the assignments and the existence check, including the "ACIONAMENTO" branch that saves to PRO_Passagem, may also use it, and I still need to look at them. The compiler will flag any reference I miss, because the old name will no longer exist. I also want to make sure no other local in the method is already called `eventoPlacaDTO`, which would cause a conflict. The null check on `pDispositivoDTO` and the Convert.ToInt32 call stay exactly as they are, so their edge cases do not change.

No new test is strictly needed because behavior does not change. If there is coverage, a test should confirm that the DTO passed along still carries the same field values. In particular, NumeroApartamento should be empty when the device DTO is null. The existence check should also get the same customer code, reader number and apartment as before.